When a new score lands in the high-score table, the score it beats disappears. It should move down one place instead. For example, with 100, 80, 60, 40, 20 saved, a score of 90 currently gives 100, 90, 60, 40, 20, and 80 is lost. The table should read 100, 90, 80, 60, 40, with only the lowest entry dropping off. SetHighScore runs every frame while the game is over, so calling it again with the same score must leave the table as it is. A score equal to an existing entry should still change nothing.

SetHighScore compares skor.d against the saved slots HighScore, HighScore1, HighScore2, HighScore3 and, further down, HighScore4. A slot takes the score when the score is above that slot and below the slot above it. The write is a plain SetInt on that one slot. Whatever the slot held before is overwritten and never copied anywhere. That is why 90 over 100, 80 leaves 80 nowhere in the table, and why a new top score of 120 wipes out the old 100.

The fix is to move the entries below the insertion point down one place before writing the score. The shifting has to go from the bottom up. HighScore4 takes HighScore3, then HighScore3 takes HighScore2, and so on until the target slot is reached. Copying in the other order would spread one value over several slots. HighScore4's old value is the one that drops off. I am keeping the existing chain of checks rather than rewriting it as an array-and-sort. The per-frame stability depends on how those conditions interact. After the insert, the score equals its slot. The next block's "not at or above the slot above" guard then fails, and the repeat call's "not at or below this slot" check fails too. Because of that, the shifted values are not touched again on later frames. The shift must happen only inside the branch that actually writes, never unconditionally.

There are edge cases to check. A score equal to an existing entry, such as 60, fails the strict comparisons, so nothing shifts and the table stays put. A new top score goes through the first branch, and the later blocks then see it at or above each slot, so they skip. The final HighScore4 branch probably needs no shift, since there is nothing below it, but I want to look at it to be sure.

The rule tests need new expected rows. They should show 120 giving 120, 100, 80, 60, 40, 90 giving 100, 90, 80, 60, 40, and 50 giving 100, 80, 60, 50, 40. The equal-score row stays unchanged. The test should keep asserting that a second call leaves the slots identical.